The UDP comm class always sends every command to the limited broadcast address on port 9090, and that target is fixed inside the class. Nothing outside it can send somewhere else, so we cannot point it at a simulated device on loopback for automated tests, or aim it at another network. The send target should come from a single shared setting that is read when each comm is created. The comm class should also build against the renamed Conet enum, log and command types now used across the driver and manager code.

Today the comm class builds `remoteEp` in a field initializer as a new endpoint on `IPAddress.Broadcast`, port 9090. Every queued command goes out to that endpoint, and replies are accepted from any sender. Nothing can change it after construction. A test that stands up a fake device on a loopback UDP socket has no way to make the comm send there. A real deployment that needs a directed broadcast or a different port has no way in either.

The new `ConetManager` singleton already owns the shared settings, such as TTL and response timeout. Its private constructor sets a `BroadcastEndPoint` from `IPAddress.Broadcast` and `BroadcastCommand.PortNumber`. So I will have the comm take its `remoteEp` from `ConetManager.Instance.BroadcastEndPoint` and not construct its own. I am keeping it a field initializer, so the value is read once when each `SolriroComm` is created. I considered reading the setting on every send. I decided against it, because a comm could then switch targets in the middle of an exchange. The XML comment on the field will say the endpoint comes from the manager at creation time, so a change to the setting affects only comms created afterwards. I have to fully qualify the manager with `global::` here. Inside `Solriro.Drivers.Solriro`, the name `Solriro` would probably resolve to the nested namespace first.

I have a few edge cases to check. If the manager's constructor, directly or through something it calls, ever creates a `SolriroComm`, then `Instance` could still be null during static initialization, and the field would throw. That needs a look. The endpoint is a shared reference, so any code that changes its `Address` or `Port` in place would affect every comm at once. Callers should replace the endpoint, not edit it. `Start` still refuses loopback and non-IPv4 local addresses. So a loopback test probably has to bind to a real IPv4 interface and rely on sending to 127.0.0.1 from it. That path needs checking on the target platform.

The rest of this file is the rename that lands with the manager. `SolriroEnums` becomes `ConetEnums`, and `SolriroCommandCode` becomes `ConetCommandCode`. `SolriroLog.Print` becomes `ConetLog.Print`. The simple-search and file command classes take the Conet prefix. Search, register read and register write keep their Solriro names, and the WD commands stay as they are. The public `DeqeueRecvQueue`, `GetRecvQueueCount` and `ClearRecvQueue` overloads change their parameter type, so every caller has to move to `ConetEnums` too. The command classes themselves, such as the search command that now derives from `ConetCommandBase`, are changed alongside.

Behaviour has to stay the same apart from the target. `GetQueueAccessKey` keeps mapping Conet codes to `0x3000 | code` and WD codes to `code << 8`. The receive loop keeps its order of `ValidResponse` checks. The log messages keep their text. The enqueue in the receive loop still does not take the per-key lock object, while Dequeue, Count and Clear do take it. I am leaving that as it is in this change.

A test should set the manager's endpoint to a loopback peer that echoes canned replies, and only then create a comm. It should then check that a sent search reaches the peer, and that the reply lands in the queue with the key matching its command code. A second check should create a comm, change the setting, and confirm that the earlier comm still sends to its original endpoint.